Every message file passes its own field-type enum into the CPBFieldInfo constructor. The Babel package uses enCPBType values, Gashapon uses EPBFieldType.EFT_*, MineralWar uses EPBFieldType.INT32_TYPE and PACK_MSG_TYPE, and DailyTask uses FieldType.PB_*. The constructor only receives an int, so it is hard to tell whether these different numbers mean the same thing to the serializer, and a mismatch would silently corrupt encoding. All message definitions should describe field types with one shared enum, so the codes are consistent across packages and easy to check.

In the Babel message definitions, each field's static setup builds a CPBFieldInfo with a casted type code from enCPBType. The codes used are enCPBType_Int32 for equip_id, equip_num, max_babel_id, now_babel_id and babel_id. now_level_arrive_time uses enCPBType_UInt32, and the booleans is_fetch_rewrad, is_use_gold and is_win use enCPBType_Bool. attrib_check uses enCPBType_String. The nested-message fields raid_info and babel use enCPBType_Struct. The constructor takes an int in that slot, so the compiler accepts any enum at all. Nothing ties these values to whatever the encoder switches on.

The sibling packages show the real problem. Each file invents or borrows its own vocabulary for the same concept: enCPBType here, EPBFieldType with two different naming schemes elsewhere, and FieldType.PB_* in DailyTask. Those are probably separate enum definitions. If their underlying numbers differ, one package's "Int32" could be read as another type by the shared CPBFieldInfo logic. That would be a quiet wire-format bug. Even if the numbers happen to line up today, nobody can check it at a glance.

I want a single authority: PBBase.PBMSG_DATATYPE, with PBDT_INT32, PBDT_UINT32, PBDT_BOOL, PBDT_STRING and PBDT_MESSAGE. Every call site casts it to int, because the constructor parameter stays an int. I could change the constructor to take the enum type directly, which would catch strays at compile time. But some call sites in other files currently pass a FieldType value without a cast, so I don't know that parameter's exact type without checking. A constructor change would also ripple into every generated file at once, which is heavier than this task calls for. Keeping the int and standardizing the argument is the minimal, uniform step.

The mapping is one-to-one by meaning: Int32 becomes PBDT_INT32, UInt32 becomes PBDT_UINT32, Bool becomes PBDT_BOOL, String becomes PBDT_STRING, and Struct becomes PBDT_MESSAGE. Nothing else on these lines changes: the tag numbers, names, the repeated and optional flags, nested GetPBMsgInfo() references and CLR types all stay as they are. The cases worth care are the nested messages, where "Struct" has to land on PBDT_MESSAGE and not on something like bytes. The other cases are the optional fields raid_info and attrib_check, whose second bool stays true. The unsigned field must not collapse into INT32, because the C# type is uint.

This isn't only Babel. Gashapon, DailyTask, MineralWar and others get the same substitution, including the repeated message list in gashapon_info. Afterwards I should probably check whether enCPBType and the other legacy enums still have any users. If they don't, they can go. If some remain, those are the call sites I missed. I also need to confirm that PBMSG_DATATYPE's numeric values are the ones the serializer in PBBase actually dispatches on. Otherwise the change would swap one inconsistency for another.

For tests, I would round-trip each Babel message through encode and decode. That covers Equip, Babel with a populated raid_info and the boolean set, the M2C and C2M messages, and C2M_BABEL_FINISH with and without attrib_check. Each result should compare equal to the original. Bytes should match a fixture captured from the server-side schema, so the type codes are shown to produce the same wire format. A check that every registered field's type code is a defined PBMSG_DATATYPE value would also guard against stray legacy enums.